Elevations refreshed from LogiKal with the LogiElementUpdate command come back with bar profiles that are not matched to the LogiKal library. Any new parts they bring are not recorded there either. LogiElementImport already handles both. Because of this, bars brought in by an update do not carry the article numbers the item-number manager expects, and an ERP export of them can fail. An update should treat bars exactly as an import does. Existing profiles should be reused, and unknown ones should be added to the library and saved, so that updated elements export with their own articles.

Today LogiElementUpdateVM calls _LogiKal.UpdateElevation(definition) with only the element. That happens in UpdateElevation, which uses the result to decide whether to refresh the source. It also happens in the bulk loop further down, which ignores the result and just sets save. Neither path tells LogiKal which parts the library already holds, and neither path records the parts that come back. The import path does both. It now has a static AddPartsToLibrary on LogiElementImportVM that walks element.Bars through BarHelper.Segments, adds any definition whose Id FindPart cannot find, and saves the library. The importer's ImportElevation also accepts existing parts to match against. So the update's bars end up with definitions the item-number manager cannot look up.

I want the update to pass the library's parts the same way the import does. I'll inject a BarDefLibrary through the constructor rather than reaching for a global. That keeps the VM testable, and it means whoever constructs it has to supply the library, so those construction sites still need a look. I'll put the two steps in one private helper, UpdateFromLogiKal. It calls UpdateElevation with _LogiKalLibrary.GetAllParts() and then AddPartsToLibrary, and both call sites use it. I'll reuse the import's static method rather than copy its loop, so the two commands cannot drift apart. This probably requires the IPriviTia UpdateElevation signature to take the parts collection, and its implementations need checking.

I'll add the parts even when the update reports failure. The element may still have been partly changed, and adding a part that is already present is a no-op because of the FindPart check. The helper returns the update's own result, so the refresh-on-success behaviour in UpdateElevation stays as it is, and the bulk loop keeps ignoring the result. One cost is that AddPartsToLibrary saves the library on every element, so a bulk update saves once per item. I accept that for simplicity.

A test should mark an elevation in the fake LogiKal data and import it. It should then update an elevation that shares a mullion profile and export to the ERP. The exported bars should carry their own article numbers rather than ending in ItemNumberNotValid, and the library should keep a single entry for the shared profile.